There are two problems in the vision display control. When more displays are created than there are channels, the code tries to place the extra displays at negative columns in the layout panel, and this breaks. After a mark position is edited, the stored results still contain scale-error and score-error entries, so failed marks are kept as if they were real positions. Only valid results should be kept.

In the display setup loop, each display gets its mouse mode and its double-click handler. Then it is added to layoutPanel at column channelCount - i - 1, so the channels run right to left. For any i at or past channelCount, that column is negative, and the table layout will probably throw or misplace the control. The extra displays still have to exist, because other code indexes into display[]. So I keep creating and wiring them and only skip adding them to the panel when i >= channelCount. I prefer this to shrinking the array, because the array size is probably assumed elsewhere. That still needs a look.

In the edit handler, results[row, column] is set straight to markEdit.AllResults. That stores every entry, including those whose Type is AlignType.ScaleError or AlignType.ScoreError. Instead I build a fresh MarkResults and copy over only the entries that are neither of those two types. Building a new collection also means the stored results no longer share the editor's list. A test should check that an edit with mixed result types keeps only the non-error entries. It should also check that setting up with more displays than channelCount no longer fails and leaves exactly channelCount controls in the panel.